The juggernaut hero's directive code is harder to read than it should be. The random "open zone" pick casts bare integers 0 and 1 to a zone enum, so a reader cannot tell which zones are meant. The turret-mine setup uses a cryptic two-letter local name. Make both read clearly without changing how the hero behaves.

When choosing the open zone, the code rolls UnityEngine.Random.Range(0, 2), maps the result to 0 or 1, and casts that to SpatialNode.SpatialNodeZone. The outcome is right only because of the enum's underlying values, and nothing at the call site says which zones those are. I want the ternary to pick named members directly, SpatialNodeZone.HERO or SpatialNodeZone.MID, which also removes the cast. Before I do, I need to check the enum's declaration to confirm that HERO is 0 and MID is 1. If they are not, this stops being a pure cleanup and changes which zone gets picked. The Range bounds stay as they are, so the roll is still a coin flip between two outcomes.

In the turret-mine branch I only rename the local tm to turretMine. The prefab-mutation comment, the two config keys, and the DeployDeployable call with FAR all stay unchanged. Nothing outside this file needs to change. A test could pin down that the open-zone choice only ever returns HERO or MID, and that the configured damage and fire rate still reach the prefab's TurretMine.